The xUnit test methods in the SolreVio.Tests files use snake_case names such as Data_list_selects_by_its_selection_mode. Every other method in the codebase uses PascalCase, so the test names break the C# naming convention. They also probably draw naming-rule warnings from analyzers and make the test explorer look inconsistent. The tests should be renamed to PascalCase across the test files, keeping the same wording so each name still reads as a sentence describing the behaviour. What each test does should not change. Only how it is named changes.

Right now the [Fact] methods in this file carry long snake_case sentences. Examples are Data_list_keeps_matches_animates_removal_reuses_rows_and_shows_empty, Circular_bar_snaps_eases_and_places_its_pivots_both_ways and Editor_organiser_keeps_one_shown_screen_per_layer. The helper methods around them, like Rows, DemoList, Ui, Scr, Off and Asset, are already PascalCase. So the tests are the odd ones out. That mismatch is the whole need here. Nothing is wrong with how the tests behave.

I could keep snake_case and silence any naming rule for the test project, or shorten the names into terse PascalCase. I'd rather keep each sentence word for word and just join the words in PascalCase. Test reports stay descriptive, anyone searching for a phrase can still find it, and the names follow the same convention as the rest of the code. The names get harder to scan. Keeping the exact word order makes that tradeoff easier to accept, because mapping an old name to a new one is mechanical.

This is not one file. The navigation tests are affected too: ButtonsOnOpenScreensDriveEveryNavigationType, LocksBlockAndRequestsAlreadyMetAreDropped and the others. So are the interaction tests: SceneSwapButtonLoadsTheTargetSceneAtTheEndOfTheFrame, GamepadMovesTheSelectionPressesButtonsAndGoesBack and QuitAndUrlButtonsActOnReleaseWhileTheirScreenIsOpen. They should all change together so that no snake_case is left behind. xUnit finds tests through the [Fact] attribute, not by name, so discovery doesn't care. Still, a CI filter or script that picks tests by the old names would stop matching. That needs a look before I finish. I also need to avoid accidental collisions. Joining "Url" or "Ui" keeps them distinct, and no two sentences merge into the same identifier.

Only names change, so no new test is needed. Method bodies, setup calls like Engine.playing = false, and assertions stay exactly as they are. The check is that the suite builds and reports the same number of tests, all passing, under the new names.